In CarAnimations, the code that saves the car's position before a left or right turn rebuilds a new Vector3 field by field from CarBody.transform.position. It does this in four places: the LeftArrow and RightArrow keyboard handlers and the two touch handlers. It is noisy and hard to read. It should be simplified while keeping the same stored value and the same turn and resume behaviour, as part of a wider cleanup of verbose code.

Each of the four turn triggers copies CarBody.transform.position into ResumePos before it starts a turn. Two triggers are keyboard and check leftTouch or rightTouch and animationstatus. The other two are touch and also check the touch's screen height. The copy is spelled out as new Vector3 built from the x, y and z parts. In Unity, Vector3 is a struct and transform.position returns a copy. Assigning it directly therefore gives ResumePos the same independent value, with no aliasing to the transform. The field-by-field constructor adds nothing. It also reads the position property three times instead of once.

I plan to replace all four sites with a direct assignment. I'll leave the surrounding logic alone: hiding AllGameShadows, capturing eulerAngles into CurrentRotation in the keyboard paths, and playing NewLeft or NewRight. This fits the same tidy-up going on elsewhere, like the shorter type names in GameOverMenu and IInterstitialClient. I'm not adding a helper for the four repeated lines, because the paths around them differ and the assignment is already a single line. There are no edge cases, since the value is identical. A check would pin down that after a left or right turn starts, by key or touch, ResumePos equals the car's position at that moment, and that resuming returns the car there.